In the tender dialog, entries that earlier rules mark as disabled become editable again whenever they carry no card approval code. Those earlier rules are wiped out, so cashiers can edit tenders that should be locked. A nonblank approval code should still lock an entry, but it should add to the earlier rules, not replace them. Separately, closing the dialog leaves the two cash drawer start timers running with their handlers still attached.

In the tender-entry setup loop, several branches set tenderEntry.IsDisabled to true and zero amounts. Then one unconditional assignment sets IsDisabled to whether CreditCardApprovalCode is nonblank. The comment next to it even says it replaces every value set above. So any entry disabled by an earlier condition but lacking an approval code ends up enabled. I want the approval-code check to be an extra reason to disable, so I OR it with the current IsDisabled value. Dropping the earlier assignments would be the wrong fix, because those rules are the ones meant to hold. Moving the approval check to the top would also work, since later branches only ever set true anyway. Zeroed amounts are untouched either way. A test should cover an entry disabled by an earlier branch with a blank approval code, which must stay disabled. It should also cover an enabled entry that has a code, which must become disabled. An entry with neither must stay enabled.

In cleanup, under the cashDrawerService check, the code unhooks Transaction.CashDrawerEvent_Closed and nulls _cashdrawer1StartTimer and _cashdrawer2StartTimer, but it never stops them. A running timer can keep firing its Tick handler and keep the view model alive. I'll null-check each timer, Stop it, and detach its Tick handler before nulling it.